When there is no NLS repository, every call to NlsUtils.GetCaption in the form designer tries again to build and initialise a translator, fails, and falls back to the caption. With many captions this repeats expensive, pointless work. The missing repository should be detected once, and the written captions used from then on.

Right now GetCaption builds a new Translator, calls Init("en"), and stores it in the static field only if that whole sequence succeeds. When there is no NLS repository, Init probably throws. The catch returns defaultCaption, but translator is still null. So the next caption lookup tries again, and so does every one after it. A form with many captions pays for a failed initialisation on each one, and each failure throws an exception.

I want initialisation to be tried only once. I will add a static initialized flag and set it before constructing the translator. If Init throws, the flag stays set and translator stays null. Every later call then skips straight to the null check and returns defaultCaption without throwing. I am not caching the exception or retrying later on purpose, because the repository is not expected to show up mid-session. When a translator does exist, its lookup behaves as before, and an empty result still falls back to the default. The catch still covers failures from GetMessage itself. A test should pin down that after one failed Init, later calls return the default captions and do not try to construct the translator again.